The SVG path parser and several utility and import classes are full of redundant casts. Examples are casting `StringEx.charAt` results to `char` or `int` and wrapping values that already have the target type. This clutters the code, hides intent, and produces compiler or analyzer noise. Remove these no-op casts without changing behaviour.

In the SVG parser, the constructor, the peek method, `skipWhitespace` and the separator-skipping loop all wrap `StringEx.charAt(s, pos)` in a `(char)` cast. That only works as a no-op if `charAt` already returns `char`, which the simplified code relies on, so I should confirm its return type. The float path returns `(float)mant` in the `exp == 0` branch. That is probably redundant because of the declared type of `mant`, but I need to check it before dropping the cast. If `mant` is wider than an implicit conversion to float allows, removing the cast will not compile.

The same cleanup applies elsewhere. In digit parsing, `charAt(...) - '0'` promotes to int on its own. In the similarity calculation, `MathJava.max` results convert to double implicitly. Enumeration results and the `AppenderFunction` argument already have the target type. I am not changing the logic, including the one-digit branch and the separator codes 32, 44, 10 and 9. A test should pin down parsed numbers, separator skipping and the two-digit and three-digit integer values, and they should stay identical.